Gameplay tuning numbers are hard-coded as bare literals across UI classes. Examples are the army rest count set after a battle starts in the army hall, and the star costs for upgrading and unlocking cards. They should live in one shared place so designers can adjust balance without hunting through scattered code.

In ArmyHall, once the battle is set up and `_isBattle` becomes true, the code assigns `GameSession.Current.ArmyRest = 6`. Nothing says what the 6 means, and the same kind of tuning value appears elsewhere: the upgrade dialog multiplies by 100 and the unlock control passes 100 stars. I want all of these to read from named constants on `GameConst`, so every balance value sits in one class. Two costs that happen to share a value also get their own names and can diverge later. The aim arrow rotation uses the literal 57.29578f, which is radians-to-degrees. I'll swap it for `Mathf.Rad2Deg` so the intent is obvious.

Behaviour should stay identical, so the new constants must keep the current values: 6 for the rest time and 100 for each star cost. `Mathf.Rad2Deg` should match the old literal closely enough that the arrow still points the same way. A check should confirm that ArmyRest is still 6 after a battle starts and that both star costs are unchanged. I should also search for other uses of these raw numbers that ought to point at the same constants.